When a second hold is placed without reopening the new-reservation form, it reuses the reservation number of the first hold. Each saved hold should get its own reservation number, so that every reservation row can be identified on its own.

Both insert paths in frmNewReservation call ReservationTableAdapter.InsertQuery with TextBox2.Text as the reservation number and then show "预留完成.". Nothing refreshes TextBox2 afterward. The number is probably set once when the form opens, from GetRandomSeed, so a second click within the same opening writes another row under the same ReservationNr. I want the next number ready right after each successful insert. I will assign Math.Abs(GetRandomSeed()).ToString to TextBox2.Text just after the message box in both places. Math.Abs keeps the value from being negative. Generating the number right before the insert is the other option, but then the number shown while the user fills in the form would not match the row that is saved.

The one path closes the connection after the message. The new number has to be set in both paths, or one path keeps the old problem. The test should capture TextBox2 before the first click and click Button4 twice. It should expect two completion messages, a Reservation row with the first number, and two distinct ReservationNr values for that plate. Two random values could still collide, but that is unlikely.